The forms code carries leftover using directives for Visualisation support namespaces it probably no longer needs, which ties it to those namespaces for no reason. These should be cleaned out. The relief vessel neck options view model also needs to allow its definition to be split across more than one source file.

Right now the relief vessel view model imports BelneLia.Visualisation.Controls.Support.Wpf. The fields it declares are CxvPropertyDeclaration registrations from BelneLia.CydaRa.CxsViewModel, read back per instance through GetValue, so that import is probably unused. I still need to confirm that nothing in the file resolves through it. The same stale imports appear across many other forms files, including Visualisation.Support.Wpf, the static Utilities import and some MMControls.Controls and Commands imports. I am clearing them all together so the forms depend less on the Visualisation assemblies. The compiler is the check: if a type was quietly coming from one of these namespaces, the build breaks and that import stays.

I am also making MMPresRelief_Relief_Vessel_ViewModel partial so another source file can add members to the same class. Every declaration of the type has to carry the partial modifier and agree on the MMTabPageViewModel base, so any other part needs a look. No behaviour should change. The tab's property registrations stay as they are, and a clean build plus the tab loading with the same values is what a test should confirm.